Test setup is duplicated and scattered across the test project. The in-memory database helper sits inside the enrollment service tests, and the import tests reach into them to borrow it. Several desktop test classes each build their own clock record and shell. Shared database setup should live in one obvious place, so tests stop depending on one another's classes and new tests can reuse it.

Right now `EnrollmentServiceTests.NewDb()` opens a `SqliteConnection` on `Data Source=:memory:`, builds a `CyriLinDbContext` that owns the connection, and calls `EnsureCreated`. It is `internal static` only so that `EmployeeImportTests` can call it. That is a test class serving as a library for another test class. There is already a `TestDb` helper in `CyriLin.Tests.Data` that makes a migrated SQLite file. The in-memory variant belongs next to it, so I'm moving the body there unchanged as `TestDb.NewInMemory()`. This test file then drops its `Microsoft.Data.Sqlite` and `CyriLin.Data` usings in favour of `CyriLin.Tests.Data`.

The behaviour has to stay identical. The context still owns the connection, so disposing it closes the in-memory database, and the schema still comes from `EnsureCreated` rather than migrations. That matters because some tests rely on the fast in-memory path and others on the migrated file. Alongside this, I'm collecting the repeated "Entrada" TCP device into one `TestDb` helper whose port and comm key default but can be set. I'm also pointing the desktop tests at the base class's shell and migrate helpers instead of each building drivers and a `MainWindowViewModel` by hand. No new assertions are needed here. The existing enrollment tests passing on the relocated helper is the check that nothing shifted.